Transfer request generation breaks on edge cases. A club with no counted players gets an average strength that is not a real number, since it divides by zero. A player with no current contract stops the random transfer option pick with a null error. Both cases should produce sensible results instead.

CalculateClubAverageStrength divides the summed strength by count with no guard. For a club where count is zero, float division gives NaN, or infinity if strength is nonzero, and that value then feeds any later comparison or ranking. I return 0f when count is zero. That keeps an empty club at the bottom rather than making it incomparable, and it avoids changing how callers build the sum or count.

In GetRandomTransferOption, kicker.GetCurrentContract() is dereferenced directly, so a kicker without a contract throws. I switch to a null-conditional call, which makes remainingContractDurationInMonths a nullable int. A null compared with <= 5 is false, so a contractless kicker skips the early "five months or less" branch and falls through to the random pick. That seems reasonable, but I still need to check whether the value is used again further down, where null could behave unexpectedly.

Tests should cover an empty club giving an average of 0, and a kicker with no contract getting an option without throwing.